The VM interpreter's LOAD and STORE handlers index the per-type base-pointer array with bare numbers 1 through 7, one per value type: Bool, Int, Float, String, Object, Array and Var. Nothing at the use site says which number belongs to which type. If the value type numbering ever shifts, or someone copies a handler and misses the digit, locals get read from or written to the wrong stack with no error. The handlers should say which value type each slot belongs to and stay correct if the numbering changes, with no change in behavior today.

Each typed LOAD opcode, from B_LOAD through V_LOAD, pushes st.X[bp[n] + code[pc++]] onto its own typed stack. Each STORE opcode does the reverse and pops into that slot. The n runs 1 through 7 in the order Bool, Int, Float, String, Object, Array, Var. So bp is an array of frame base offsets indexed by value type, and the handlers hardcode the type's ordinal. I'm assuming ValueType.Bool is 1 and so on up to Var at 7, so that the enum and these literals line up. I should confirm that against the ValueType declaration before I rely on it. If they don't match, the current code is either using some other scheme or is quietly wrong, and I'd need to know which.

I'll write the index as (int)ValueType.Bool, (int)ValueType.Int, and so on. The enum already exists and already means "which typed stack", so tying bp to it is the most direct statement of intent. The cast is a compile-time constant, so the interpreter loop pays no runtime cost. One alternative is a separate set of named index constants, but that would be a second numbering that could drift from ValueType. Another is a helper that maps types to bp offsets, which adds a call in the hottest path. Elsewhere the compiler is getting the same treatment. The literal 38 becomes (byte)Op.RETURN, and 101 becomes Op.AST_SYMBOL. Using the enum member directly keeps this file consistent with that.

There is one edge case to watch. Whatever fills bp when a frame is pushed, probably a call or enter sequence and possibly a loop over ValueType, has to use the same indexing. If it fills bp by its own literal positions, it should be checked and maybe converted too, so that writers and readers agree. The code after the B_POP case and any element load or store paths may also index bp numerically. Those need a look for the same pattern.

Since the intent is zero behavior change, the test is round-tripping. A compiled script should declare a local of each of the seven types, store a value to it, load it back, and check that the right value arrives on the right typed stack. The same should hold inside a nested call, where the base pointers differ from zero. Any existing VM script tests should pass unchanged.